Some user-facing text still uses the old product name "OraDirect .NET". It shows up in the licence dialog's messages and in the wizard window titles, while everything else says JallaRel.Oracle. The text should name the product consistently, so users aren't confused by a name that no longer exists.

Right now `OracleLicenseDialog` sets `ProductName` to "OraDirect .NET". The repair scan therefore reports "Error: OraDirect .NET is not installed or installed not correctly." The wizard forms also title themselves "OraDirect .NET Objects Wizard" and "OraDirect .NET OraclePackage Wizard", and the help topic URL still has an OraDirect segment in its path. I'll change `ProductName` to "JallaRel.Oracle" so the finding reads with the real name. For the wizards, I'll drop the prefix rather than put the new name in its place. Inside the IDE that prefix adds nothing, and "OraclePackage Wizard" already says which product it belongs to. The help URL loses the OraDirect folder, and the help content probably has to move to match, so that needs a look.

The licence-job test has to expect the new error text. The package test has to expect the new wizard title. In the licence-job test, the `Reference` built for JallaRel.Oracle is now constructed from just a name and a version, without the trailing null. Every other caller of that constructor probably needs the same two-argument form, so I'll check them.